Satellites tether incorrectly once the object pool is involved. A satellite can pick itself as its target. It can also keep aiming at a satellite that has drifted off the left edge and been recycled. Worse, a satellite that is recycled while it holds the player locked never lets go, so the player stays stuck in its lockedOn list. Tethers should only ever join two distinct live satellites. A lock should last one tetherTime, and a lock should be released when its satellite is sent back to the pool.

At present Target draws a random entry from SpawnManager.activeSats and accepts it if it is non-null. A pooled object is still non-null, and the draw can land on the satellite itself. Once in Fire, nothing checks the target again, so a stale or self target is drawn with a tether indefinitely. I will reject inactive entries in Target. In the Fire state I will redraw whenever curTarg is inactive or equals gameObject. Checking every frame covers targets that are recycled after the choice was made, not just at draw time. A self draw then just retries on the next frame rather than recursing.

The lock timing is fragile. FireActive starts SwitchState on every frame the player sits across the tether, and SwitchState stops every instance by name when the first one finishes. I will start the coroutine only when the satellite is actually added to lockedOn, so each lock gets exactly one timer. The stop-all trick then becomes unnecessary. This matters for the recycle case. Recycling deactivates the object, which probably kills its coroutine, so the timed release never runs. I will therefore remove the satellite from lastPlayer.lockedOn explicitly when it passes x <= -10 and is recycled, with a null guard for satellites that never locked anyone.

Tests should pin down several things. With satellites spawned, every one ends in Fire with a visible tether to a different active satellite. A locked player is held for one full tetherTime, is released, and is held again for a full tetherTime on re-lock. A satellite recycled while locking the player empties lockedOn, and any satellite aimed at it picks a new target.